When SMS notification is switched on, a terminal sending a new access log through the web service's "log" call should write an SMS file for that user into the installer's SMS folder. The file holds the user's phone number and message, so the notifier can text them. This path has no coverage today, and it probably does not work either. It needs a test that pins it down.

The existing "log" test only checks that a good magic value stores the event and a bad one raises a SoapFault. It never turns on SMSversion, so the branch that hands a new log to the SMS notifier is never run. I want to extend that test. I'll save a UserSMS_EmailMap with useSMS true, a phone number and a message. I'll create AMWebService.Utility.smsFolder, since the folder normally comes from the installer. Then I'll set ConfigType.SMSversion to 1 through ConfigDAO and post another log for that user. The service code that writes the file still needs a look, and it probably has to change alongside this test.

The test should pin down the file name, SMS plus the userID plus .txt in smsFolder. It should also pin the exact two lines, the number followed by three commas and then the message. SMSversion is global config, so I'll reset it to 0 in a finally block to keep other tests from seeing SMS turned on.